The chapter 1 tower-defence wave (scene 6, part 2) has no test coverage. Nothing checks that the wave's enemies walk their waypoints to the castle, that each one reaching the castle costs it health, or that the castle falling ends the game and returns to the main menu. Nothing checks the winning path either: an arrow tower built from the saved resources should kill each enemy with one shot, keep the castle at full health, pay gold but no experience, and move the story on. The built world should also produce a wave that can be tested this way.

Today the tests cover the territory enemies but not the wave. The world is built so that the spawner gets its enemy prefab and a path of three waypoints: (-10,0,20), (-10,0,0), then the castle at (-20,0,0). Several things probably make that wave hard to pin down. The spawner is given no maxEnemy, so how many enemies come is left to its default. The enemy's NavMeshAgent runs at speed 5, which likely brings everyone to the castle before a test can look at the walk. The enemy has no damage set. The second tower spot sits at (-10,0,-5), which is probably off the road, since the road turns west at (-10,0,0).

So I'll fix the world first. I'll set maxEnemy to 5, drop the speed to 2 and give the enemy damage 50. I'll move the second spot to (-15,0,-0.7). A tower stands 0.7 further along z than its spot, so that tower lands at z 0, on the last leg to the castle, and the host comment should say so. I'd rather shape the world to fit the game's own numbers than loosen the asserts.

Both tests start from a saved slot at chapter 1, scene 6, part 2 and continue from the main menu. Then they tap a dozen times, which should get through the soldier's talk and the two tutorials. Spawn timing can drift, so the first check only requires between 1 and 4 live enemies. The next two seconds must add exactly one more. At least one enemy must be at x -10 with z below 19, which shows it has turned at the first waypoint. Enemies that reach the castle leave the live list, so the castle's health should be 1000 minus 200 for each of the five that is gone. That is four times the damage of 50. After that comes GameOver, with the GameOverScreen loaded additively, and then the MainMenu scene.

The second test adds 100 wood and 100 stone to the save. It taps TowerPlace1, picks the first building and confirms. The bullet's 50 against defense 20 should show DamageTakenTxt 125, one kill per shot. The castle should stay at 1000, and experience should be 0 while gold is 50, five enemies at 10 each. The story should then be at 1, 6, 3.